The health check status list breaks when a recorder reports a channel number that is not a plain integer. The conversion fails, so the whole row, or the whole refresh, is lost. Such channels should appear in the list with their channel value exactly as reported.

Right now both places that build a Status entry pass Convert.ToInt32(chNum): the one that appends to ListStatus and the one that inserts at position 0. If chNum holds text that is not numeric, Convert.ToInt32 throws a FormatException and no entry is built. Values with leading zeros or a suffix are also reshaped or rejected. I could swap in int.TryParse with a fallback of 0, but that hides the real channel identity behind a fake number. Instead I want Status to carry the channel value as reported, probably as a string. Then both call sites pass chNum unchanged.

That means the Status constructor and its channel property change type. Any bindings, sorting or comparisons that relied on an int channel need a check, since ordering would become lexical unless it is handled on purpose. A test should cover three cases: a numeric channel still shows the same value, a non-numeric channel produces an entry with that exact text and no exception, and both the append path and the insert-at-front path behave the same way.